HealingRain in TeamManager carries a flag recording whether the first arrow fell back to the lowest-health ally, but the second-arrow fallback does the same thing whichever way the flag is set. The method should read plainly, with no dead branching and no change in how targets are picked.

Right now HealingRain sets firstArrowHealUsed to false, and sets it to true only when FindLowestHealthAlly(true) finds no burning dwarf. It then heals the first target and asks FindLowestHealthAlly(true) again for the second. If that returns null, it branches on the flag, but both branches call FindSecondLowestHealthAlly(lowestHealthDwarf) with the same argument. The flag is not read anywhere else in the lines I'm working with, so it has no effect and only suggests a distinction that doesn't exist.

I could try to make the branches differ. That would be a behavior change with no stated requirement behind it, though, so I'm only removing the flag and collapsing the branch into a single call. The burning-first priority, the null check on secondLowestHealthDwarf, and the first-arrow logic all stay exactly as they are. A test should confirm that targeting is unchanged: with burning dwarves present, with none burning, and with only one ally.